Importing a playlist file that is not really a playlist can fail with an error instead of being skipped. Exporting a playlist that cannot be written, because the disk or permissions refuse, fails without the user being told. Import should pass over such lines, and a failed export should show an alert.

The import loop already catches IOException and UnauthorizedAccessException for each line it resolves. A line that is not a path at all, which is what a non-playlist file gives, probably makes the path handling throw ArgumentException. That exception escapes the loop. I add a catch for ArgumentException next to the other two, so the line is passed over like an unreadable one. If nothing gets imported, the existing early return of 0 still applies.

On export, the two catches after File.WriteAllText quietly return false. I merge them into a single filtered catch on IOException or UnauthorizedAccessException. It shows an alert through m_owner's modalPopupController, using the "PlaylistsExportPlaylist" and "PlaylistsExportedError" texts, and still returns false. This keeps the alert in one place rather than in both catches. m_owner may be null, so I check it first. The "PlaylistsExportedError" string probably needs adding to the localisations. A test should check that a garbage file imports 0 entries without throwing, and that a write to a read-only path returns false.